When a new client is created without choosing a category, the category box in the new-client form looks like it shows the first type, but the saved client does not get that category. Saving without a pick should store the category the box shows ("潜在客户").

During layout, the code moves the CreateCustomPanel's CustomerTypeList to first sibling so its list opens downward. The Dropdown itself probably starts with no options until the panel's Open fills it with the five client types. The comment I'm adding says Open lists them again. So a form confirmed without touching the box probably reads an empty or unset value, and the stored client gets no "潜在客户" category. I'll give the dropdown the same five types right where it is set up: "潜在客户", "意向客户", "重点客户", "签单客户", "VIP会员". Then the first option is selected and shown from the start.

Open still adds the list, and it likely clears it first. That needs a look so the options don't appear twice. The test should sign in, open the new-client panel, type only a name, and confirm. It then checks that the single stored client's Category is "潜在客户".